Changing the text of the message control at runtime does not work properly. Setting MessageContent only repaints, so the control keeps drawing the old lines and keeps its old size. Changing ImageWidth does not move where the text starts. Wrapped lines can also carry one character too many. The control should re-lay out and resize itself whenever its content or image width changes.

Right now the MessageContent setter stores the string and calls Invalidate. The comment there admits that the substring array keeps the old wrapped lines until GetSubString runs again, so the paint code probably draws stale text and the control keeps its stale Size. I'll re-run the measurement in the setter. I'll get a Graphics from CreateGraphics inside a using block, call GetSubString with the same ref outputs (Actualwidth, TotalRows, TotalHeight, PerLineHeight), set Size from Actualwidth and TotalHeight, and then invalidate. Doing it in the setter keeps Paint cheap and lets the control size itself before it is drawn. The ImageWidth setter likewise needs to recompute startpos as the image width plus BorderMargin, so text is placed after the image.

Inside GetSubString's wrapping loop, temp drops CurrLen - 1 characters and count advances by CurrLen - 1, but the stored row is the whole NewLine. So each row probably duplicates the character that starts the next one. I'll trim the stored row to CurrLen - 1 characters. A test should set MessageContent twice and check that the wrapped rows and Size follow the second text, with no character repeated across row boundaries.